When the signed licence token check fails, users today cannot tell which kind of failure happened, so support cannot diagnose it. Each distinct failure of that check should surface its own error code, and the error codes already in use should stay as they are.

The enum in DataControllers lists the error codes the product can report. It ends with the Lime_ entries such as Lime_NoMoreTrialsAllowedException, Lime_MustSpecifyTrialTypeException and Lime_MustUseTrialException. It has nothing for the separate ways a signed licence token can be rejected, such as an expired, malformed or withheld token, or a template or signature mismatch. Those cases probably collapse into one generic code today. I want one member per failure, with a short doc comment saying they belong together. I am not adding a single catch-all value with a detail string, because a separate code lets each failure be shown and looked up on its own.

I add the members at the end of the enum, not grouped earlier. The existing values may be stored or mapped to numbers elsewhere, and appending keeps their positions unchanged. The token validation code still has to raise the right member for each case, and any message or lookup tables keyed on this enum need entries for the new values. That still needs a look. Tests should check two things: each failure produces its own distinct code, and the numeric values of the existing members stay the same.